The audit trail files staff advances, loans, loan repayments, instalment changes and write-offs under the same entity type as pay settlements. Opening balances have their own pay-specific type, and a blocked part of an opening-balance entry is logged as a plain access denial. Anyone filtering or reporting the trail therefore cannot separate money lent to staff from payslip settlements, and refused operations read differently here than elsewhere. These entries should be classified as staff advance and staff opening balance activity, with refusals recorded the same way as in other guarded operations.

Each of the five lending operations (GiveAdvanceOperation, GiveLoanOperation, RepayLoanOperation, ChangeInstalmentOperation, WriteOffOperation) names AuditEntityType.PaySettlement in three places. It is the RefusedEntityType override, the entity type passed to PayChecks.PersonAsync for the person check, and the entity type of the success entry. The success actions are PayAdvanceGiven, PayLoanGiven, PayLoanRepaid, PayLoanInstalmentChanged and PayAdvanceWrittenOff. EnterOpeningBalancesOperation uses PayOpeningBalances in the same three places. When the actor lacks permission for one part of an opening-balance entry, it writes its own AuditEvent with AuditAction.AccessDenied.

The problem is vocabulary, not behaviour. PaySettlement mixes lending with settlement, so a trail filtered by entity cannot tell them apart. The audit names are being realigned across the application. Final pay now records under Payslip, with PayslipMade and StaffPaymentMade. The FEFO and expiry overrides now use Batch, OperationRefused and ApprovalGranted. The lending operations need to follow: StaffAdvance as the entity type, and actions named for staff (StaffAdvanceGiven, StaffLoanGiven, StaffLoanRepaid, StaffLoanInstalmentChanged). The blocked opening-balance part becomes OperationRefused under StaffOpeningBalance. That refusal comes from the operation itself and names the missing permission, so it matches what the batch overrides now write.

I change all three sites in each operation together. Changing only the success entries is tempting, but then refusals from the guard (through RefusedEntityType) and from the person check would land under a different entity than the successful action. Filtering by entity would still mix things up. For the write-off, I keep one action for both loan and advance write-offs, as the existing comment explains: the kind field in the after value tells them apart, and anything that is not Loan is logged as advance. The old name PayAdvanceWrittenOff misread loan write-offs, so the action becomes StaffBalanceWrittenOff. I don't split it into two actions, because the kind field already carries that distinction.

The payloads stay as they are. The balance strings from PayAuditor.Balances, the scaled amounts and the instalment detail are untouched, and so is the order in which the checks run. One thing still needs a look: how the entity and action enums are persisted. If rows are stored by name or by implicit ordinal, renaming or removing members could change how existing history reads. The enum probably needs explicit values, or the old members kept, to avoid that. Any report, filter or display label keyed on the old names also needs checking.

Outside this file, the new members have to exist in the auditing enums. Tests or fixtures that assert the old names have to be updated. Whether PaySettlement, PayOpeningBalances and the old Pay* actions are still used anywhere else decides whether they can go.

Tests should pin down several things for each lending operation. A successful call writes the expected Staff* action with StaffAdvance. A refused person check records StaffAdvance. A guard refusal, for example while the period is locked, uses the overridden RefusedEntityType. For opening balances, a partial-permission refusal writes OperationRefused with StaffOpeningBalance and still names the missing part. Both loan and advance write-offs write StaffBalanceWrittenOff, told apart only by the kind field.